Most of the main form's menu commands have no tests: the account dialog, About, taking or selecting a photo, photos nearby, the user's gallery and the website. A regression in any of them would go unnoticed. Exercising them surfaces a visible fault. A picture with no EXIF description should show its file name as its caption, and the photo screen can end up showing no caption instead. I want each command covered end to end, including what is saved in the registry and which pages are opened. I also want the photo screen to fall back reliably to the file name.

Today the main-form tests stop at helpers such as FormattedLongitude. Nothing drives the menu items a user actually taps. The test helpers can already start the main form, click controls, answer modal forms and message boxes, set or clear the GPS fix and record which addresses get opened. They cannot drive the picture picker, and they cannot produce a plain image to pick. I will add a handler to the helper file that notes the picker's InitialDirectory, types a file name into it and confirms it. I will also add one that writes a single-colour JPEG of a given size.

For the account dialog, the test fills in the user name and password, presses OK and exits. It then reads UserName and Password back from the registry. The stored password should match a local Hash helper, which MD5s the password and then MD5s the lowercase hex of that result. That is probably how the program stores it, and I still need to check the form. The second pass pins down two things. Pressing OK without touching the password keeps the old hash, and Cancel keeps the previous values. Recording what the name box shows each time the dialog opens also proves the saved name comes back.

The photo tests need the fix in a known state. With a fix of 48.13712 and -11.5754, taking a photo should show "48.13712, -11.57540". It should report a 1280 x 960 image, and it should write GPS latitude, latitude reference N and longitude reference W into the EXIF. With no fix and no saved position, only "No GPS coordinates available" appears. With a saved LastValidLatitude and LastValidLongitude, the user is asked whether to use them. Cancel aborts and OK goes ahead with that position. Photos nearby follows the same pattern: refuse without any position, open the list for the current fix, then ask before falling back to the last one. The gallery first complains that the account is incomplete and opens nothing, then asks for the account. Once a user name and password are entered, it opens the user's list with the name and the hash in the address.

Selecting a photo should remember its folder. The first pick opens with an empty initial directory and stores PhotoStoragePath. The second opens in that folder. The JPEG I generate for this has no description, and that reaches the caption code in the photo form. Right now m_tCaption is set to the file name before ReadExifInfo runs. Reading the EXIF data probably overwrites it with an empty description. Then the later check against "" never sets PhotoCaptionLabel, so the file name is lost.

I could make ReadExifInfo skip empty descriptions, but the photo form also swallows errors from that reading in an empty catch. I prefer to start with an empty caption and apply the file name afterwards, only if the caption is still empty. That one check covers a missing description, an empty one and the ignored exception alike. A real EXIF caption still wins.

Timing matters in every test. The GPS status bar and the opened addresses update asynchronously, so the tests wait on "GPS activated (" or on the number of opened addresses rather than asserting at once. Each test starts from cleared settings, and photos taken during a test are deleted afterwards.